When a launcher fires more than one projectile per locked target, it does not mark each projectile as in use, so later shots can reuse a projectile that is still in flight. Separately, when the launcher shares one projectile list across all modes, recycling launched projectiles fails outside mode 0. Every multi-projectile volley should launch distinct projectiles, and recycling should work in every mode.

Inside the per-target loop, each pass over j fires CurrentModeProjectilesList[m_nextProjectileShot] at the target. The bookkeeping that takes the projectile's ID out of CurrentModeAvailableProjectileIDs and adds it to m_launchedProjectiles probably runs only once, after the loop. So every intermediate shot leaves its projectile marked as available, and the next pick can hand back that same object mid-flight. My fix is to do that same bookkeeping for every shot except the last one (j < CurrentModeNbProjectilesPerTarget - 1). That avoids recording the final shot twice, on the assumption that the existing path still handles it; I need to confirm that path. A test should fire three projectiles at one target and check that the three IDs are all different and all appear in m_launchedProjectiles.

When the available pool is empty, the fallback search compares ListID with the current mode. With UseSameProjectile, every projectile lives in list 0, so any other mode never finds a match. In that case I compare against 0 instead. A test should run out the pool in a mode other than 0 and check that a projectile is recycled.